Some local variable names in GameController mislead the reader. The score text lookup uses a name with stray letters. A comment still points at a variable name that no longer exists. In two places the "Canvas - Level selection" object is held in variables named as if they were the main menu. Please make these names and comments match what they actually refer to. The game's behaviour should stay exactly the same. The goal is to make the level-selection show/hide code easier to follow.

The score update finds "GetScoreText" and stores it in getScoreTextdd. It then sets its Text component to the score held in DateStorage_Script. The trailing "dd" looks like a typo and should just be getScoreText. Just below, the comment says the level is fetched for checkIngOfLvl, but the local actually declared is checkCurrentLevelTiers. The comment should name that variable. In the two level-selection blocks, the object found is "Canvas - Level selection", yet it is stored in getMainMenu. The offset vector for hiding it is called moveMainMenu. Someone reading the code would think the main menu canvas is being moved, which is wrong. That matters here because the same functions also select getAllMMButtons entries, which really are main-menu buttons.

I'm renaming only locals and comments, not the object name strings passed to GameObject.Find, since those have to match the scene hierarchy. Each getMainMenu is declared inside its own block, so the two renames don't collide. I just have to update every use within each block. The hide path keeps setting y to 2000.0f and the show path keeps using Vector2.zero. I'll also tidy the odd spacing in GetComponent < RectTransform >() into the normal form. That is purely cosmetic and compiles the same.

No behaviour changes. The file should still compile, and the level selection should still show and hide as before. It's worth a quick check in the editor that the score text still updates and that the canvas still slides in and out.